When two controls share the same Recordset and one of them is unbound, the shared binding source is dropped for both. The other control loses its data binding and stops following the recordset. Unbinding one control should leave the shared source in place for any control still bound to it.

When a control's data source is a Recordset, the unbinding path detaches the rec_MoveComplete handler. It then removes the entry for that source from _bindingSources whenever the key exists. It never checks whether another control is bound to the same recordset. The cached binding source is keyed by the data source, not by the control, so any controls sharing a recordset share one entry. Removing it for one control pulls it out from under the others.

I'll keep the removal but skip it when another control still uses the source. I find those by walking _dataSources for a different control mapped to an equal value that still has DataBindings. Requiring DataBindings.Count > 0 means a control that was mapped but has already been cleared does not keep the entry alive. Keeping the rest of this path unchanged keeps the fix narrow. The MoveComplete unsubscription still happens for each control, and I should check whether that also affects the remaining control. A test should bind two controls to one recordset, unbind one, and assert the other still tracks record moves. It should also check that the entry is removed once the last control is unbound.